The test suite has no coverage for weak light bullets. A lamp configured with weak bullets and a source timer should let the player pick the bullet up with the drive gun. When the timer runs out, the bullet should return on its own to the lamp it came from, leaving the gun empty and the lamp active again. Nothing currently checks this, so a regression in the timer or the return-to-source path would go unnoticed. I want a test that pins this behaviour down. The level-building helpers need to be able to set up a weak-light lamp for it.

Today the test helpers build a lamp through `Lamp`, which forwards to the generic `Container<T>`. That helper creates a game object, fills private fields through `Host.MasterScene.Set` (`_maxBulletsCount`, `_donutManager`, `AttachedElements`) and sets `ActiveOnStart` and `BulletsCountOnStart`. There is no way to make a container hand out weak bullets or give it a timer. So every lamp in these tests probably produces the default bullet type, and the weak-light expiry path is never exercised.

To cover it, I give `Container<T>` an optional `weakLightTimer` float that defaults to 0. When it is positive, the helper sets `_bulletsType` to `LightBulletStatus.LightBulletType.Weak` and `_sourceWeakLightTimer` to the given value. Only writing these fields when the timer is positive keeps every existing container exactly as it was. I still need to confirm that those private field names exist on `LightContainerElement` and that nothing reads them before the object is activated. `Lamp` gains the same optional parameter and passes it through.

The new parameter has to sit before the `params ActiveElement[] attached` array, because a params array must come last. That breaks any caller that passes attached elements positionally: the first attached element would now land in the float slot and fail to compile. The machinery call that attaches a hotspot is one such caller, so it has to pass `0f` explicitly before `hotspot`. I could have added a separate overload or a dedicated weak-lamp helper instead. But the field setup is identical, so one optional parameter keeps everything in one place, and that is the only call site needing the extra argument.

The test starts level 1 with a single lamp at (4, 2) holding one weak bullet with a 2-second timer. It asserts that the lamp's bullet reports `Weak`, then holds the left mouse button on the lamp for 70 frames and asserts that the gun now owns the bullet. To show the bullet does not snap back immediately, it runs 60 more frames and checks that the gun still owns it. Then it uses `RunUntil` with a 90-frame budget, waiting for `ActualOwner` to become the lamp. The lamp has to be cast to `LightBulletContainer` so the comparison is by reference against the right type.

Finally the test pins the end state. `GetCurrentBulletCount` on the gun is 0 and the lamp is `Active` again. The exact frame counts depend on the frame rate the harness simulates; I'm inferring that 2 seconds falls inside the 60-to-150-frame window, and that needs checking against how the harness steps time. If the timer starts counting at some other point, the window may need adjusting.